The code in this file that creates and deletes scenes for async model loading no longer compiles against the updated scene-management API. The bare `Scene` name is now ambiguous or resolves to the wrong type. These calls need to refer unambiguously to the scene-manager's scene type so the project builds again.

Two places in this file use the bare type name `Scene`. One is the deletion callback, which casts `sNode` before passing it to `SceneManager.Instance.DeleteScene`. The other is `AsyncCreateModel`, which stores the result of `SceneManager.Instance.CreateScene(false)`. Other code in the project is being adjusted to a revised API: a chart-template call now takes an int where it took a bool, `UndoRedoPageAdd` takes a list of pages, and gizmo enums are renamed. So `Scene` here probably now collides with another type in scope, perhaps Unity's `UnityEngine.SceneManagement.Scene`, or it no longer resolves. I should confirm which.

The smallest fix is to qualify both uses as `SceneMgr.Scene`. A using alias would also work, but it could hide the same ambiguity elsewhere in the file. Qualifying each use keeps the intent explicit. Behaviour should not change: the cast still yields null when `sNode` is not a scene, and the null check above it tests `sNode`, not the cast result. I still need to check that `SceneMgr` is the namespace that `CreateScene` and `DeleteScene` actually use. The key test is that the build passes. After that, I should confirm that loading a LodModel creates a scene and that the callback deletes it afterwards.